Both AddCoinIE coroutine overloads in M_Coin declare a local CoinT that nothing reads, and it sits right beside the CoinCounter that actually drives the animation. This clutters the code and triggers unused-variable warnings, so it should go with no change in behaviour.

Each AddCoinIE overload copies Coin into two locals, CoinT and CoinCounter. The step logic appears to use CoinCounter, while the clamp of deltaCoin to at most ten steps and the update of _Coin use deltaCoin, and CoinT is never read afterwards. Removing it is enough. I could instead rename one of the locals or fold them together, but CoinCounter is the value that changes between frames, so that is the one to keep. Before deleting, I still need to confirm that neither coroutine body reads CoinT further down. Otherwise this is only a deletion: the starting value, the step count and the timing stay the same.

M_Score's AddScoreIE has the same pattern with an unused scoreT, so I'll tidy it the same way. M_SaveGame also has a redundant temporary before returning the deserialised SaveGameClass, and IsSaveGame ends with a stray extra semicolon. No new tests are needed. The animated count should still reach Coin plus deltaCoin, and the project should build without the unused-local warnings.